Tidy small readability problems in the HTTP and file-reading helpers. The header-setting call ends with a stray extra semicolon. StreamReader variables carry misleading names, such as "sw" (which suggests a writer) and "se". One encoding reference is written out in full while the rest is short. Behaviour must not change. Only the code should read more clearly.

The header line ends in a doubled semicolon. It is an empty statement that does nothing, so I drop it. I leave the Split('=') behaviour alone: the comment already notes that a value containing '=' is cut and that text with no '=' throws, and fixing that belongs in a separate change. In the response-reading block, the reader is called "se" and the encoding is spelled System.Text.Encoding.UTF8. In the file reader, a StreamReader is named "sw", which reads like a StreamWriter. I rename both readers to "sr", the usual short name for a StreamReader.

I also shorten the encoding to Encoding.UTF8. That only compiles if a using directive for System.Text is in scope, and the file-reading method's encoding parameter suggests it is, but I still need to confirm it. Each rename is local and covers every use inside its block, the null check, Close and Dispose included, so nothing else changes. Since behaviour stays the same, existing tests only need to keep passing: a response body should still decode as UTF-8, and reading a missing or unreadable file should still return the same result.